The success value of the key-check result enum is spelled differently almost everywhere it is compared (SUCCESS, Success, OK, NoErr, CheckOK and others). That makes the checks hard to read and search. The success outcome should have one consistent name across the codebase.

In this print path, the code calls protect.CanProcess for the current firm when the card's ROUTE is 2. It compares the result against KeyChkResult.SUCCESS, together with the demo-mode check for printing. The surrounding files compare the same kind of result against differing spellings, such as Fine, _OK, AllIsOk, CheckSuccess, NONE or NoErr. Every one of them means "the check passed". I am settling on the single member name Ok and using it in every comparison. I could keep the old names as aliases with the same value, but that would preserve the confusion the cleanup is meant to remove, so every usage moves to Ok.

Only the success spelling changes. The failure members, such as CMPL_INVALID here, keep their names. The negation and the demo-mode condition stay exactly as they are, so the control flow does not change. Other files that still use an old name need a look so the build compiles. A test should confirm that a successful result still lets printing proceed without a message, and that CMPL_INVALID still selects the CmplInvalid text when not running in the background.